The loading screen picks a random background image per faction, so the same load can look different each time, and the sprite and its tint travel together as one bundled record. Each faction should get a consistent background image, and the tint should come from the loading screen definition itself.

Right now, after looking up the `LoadingScreenDefinition` for the scene type, the code calls `GetRandomBackgroundImage(faction)`. That returns an `ImageData` holding the sprite and its color. Everything is wrapped in a null check on that record. Inside, `BackgroundImage.Active` already hides the image when the sprite is missing, and the canvas alpha is set to 1. Because of the randomness, nothing guarantees the same faction shows the same art twice. The color also lives on each image entry instead of on the definition. I want a plain `GetBackgroundImage(faction)` that returns a `Sprite`, with `SpriteColor` read from `def.Color`.

With no wrapper object, the outer null check has nothing to guard. The active flag already covers a null sprite, so I drop the `if`. I leave the braces as a plain scope so the block stays small. One thing changes with this: when the faction has no image, the canvas group alpha is now set to 1 anyway, with the image hidden. That looks right, since a loading screen with no image is still a loading screen. The definition type needs the new method and a `Color` field, and other callers of the random getter still need a look. A test should check that a load using the loading screen stays in `NeedFinishingStep` with the `LoadingScreen` scene loaded, then finishes cleanly.